The sea only follows the jet outward. After the jet flies one band (15000 units) from the start, the sea re-centres under it. But if the jet then turns back toward the origin, the sea never moves again, so the jet ends up over empty space. The sea should re-centre whenever the jet gets more than a band away from wherever the sea currently sits, in any direction and as often as needed.

Right now the check in MainScript's update compares the jet's absolute localPosition z and x against Mathf.Abs(kTerrainDistance - kCameraMaxDistance) times terMul. Each time the sea moves, terMul goes up by one. So the thresholds are fixed rings around the origin at 0, 15000, 30000 and so on. Take a jet that flies out to -20000. The sea jumps there and terMul becomes 2. When the jet flies back to 0, its absolute offset is nowhere near 30000, so the sea stays stranded at -20000. Even flying outward, the ring spacing is measured from zero and not from the sea's last position. The real quantity that matters is the jet's distance from the sea.

I'll measure the offset on each axis as jet minus sea, and set terMul to 1 after a move instead of incrementing it. That keeps the existing behaviour where terMul starts at 0, so the first frame with any offset snaps the sea to the jet. After that, every move re-arms a fixed band around the sea's new spot. I could drop terMul entirely, but it still encodes that first-frame snap, so keeping it as a 0/1 switch is the smaller change. The comments about the threshold and the multiplier need rewording to match. A test should move the jet to z = -20000, run a frame, and check that the sea's z follows within a small tolerance. It should then move the jet back to 0 and check that the sea returns too. The return trip is exactly what the current code fails.